Returning every active pooled object can hang the game. If any child under the active container is not tracked in the active dictionary, the return-all routine loops forever. It should instead visit every child once, return the tracked ones, and leave untracked ones where they are.

ReturnAllPooledObject currently loops while m_ActiveTransform.childCount > 0 and each time passes GetChild(0) to ReturnPooledObject. It only ends if every call detaches that first child. Its own doc comment says a child not in the active dictionary stays put. So one stray child under m_ActiveTransform keeps childCount above zero, GetChild(0) keeps returning the same object, and the loop spins forever. I could check the dictionary myself or add a "nothing moved" guard. A bounded pass is simpler: iterate indices from childCount - 1 down to 0. Going backwards means that when ReturnPooledObject does detach a child, only indices at or above the current one shift, and those are already visited. So no child is skipped and no index goes out of range.

I'll reword the doc comment to match. A test should place an unregistered child among registered ones and check three things: the call returns, the registered ones are pooled, and the stray one remains under m_ActiveTransform. I probably also need to confirm that ReturnPooledObject detaches the child synchronously, so the backward walk's index assumptions hold.